The greylisting filter no longer matches the reworked mail filter plugin contract. Its information provider, message-processing check and settings callback use the old interface-based signatures, so the filter no longer builds and cannot be loaded or administered with the other filters. Bring it in line.

Today the filter overrides InformationProvider as an IMailFilterInformationProvider, keeps ShouldProcessMessage protected, and takes a plain ISettings in LoadSettingsCallback. It then casts that to GreylistingFilterSettings and forwards it to the typed overload. The filter base class now probably expects an abstract, serializable provider type, a public ShouldProcessMessage, and IMailFilterSettings for settings. The provider's CreateDefaultGlobalSettings already moves to returning IMailFilterSettings, so the callback has to accept that same type. A serializable provider is probably what lets filter metadata travel between instances.

I am matching the base signatures exactly rather than adding adapters or keeping the old interface alongside, because override signatures must agree. The return type becomes MailFilterInformationProviderBase, which the provider now derives from, so _informationProvider needs no other change. The spam-skip logic and the forwarding cast stay as they are. The cast still yields null for settings that are not GreylistingFilterSettings, and the typed overload has to handle that. A test should check that the provider survives serialization with its direction and module GUID, and that ShouldProcessMessage still returns false for messages already classified as spam.